The shared test session sets the employee allowance to "5", and the start-form test insists the employee label begins with "1 (". Both assume a nearly empty test database. The tests should keep passing as the test data grows, while still checking the label's format.

ProgramSession sets up the globals the application expects: the database, version, company, user and business year. It sets gAnzMit to "5". The StartTests check on f.lblAnzahlMitarbeiter only asserts that the text starts with "1 (". That ties the test to exactly one employee being counted in IXRERA_Test. It probably also leaves little room against such a small allowance once more employees are added to the fixture. I'll raise gAnzMit in the session to "100" so the fixture is no longer the limiting factor. I'm not going to compute an exact expected string from the database, because that would duplicate the form's own logic inside the test.

In StartTests I'll replace StartsWith with Assert.Matches against ^\d+ \(\d+%\)$. It still requires the whole label to be a count followed by a parenthesised percentage, but it accepts any count. The anchors matter, so that stray text before or after fails the test. I still need to check whether any other test relies on the old value of gAnzMit.